In the audio chunk-copying loops of the ringtone trimming code, the per-chunk byte accumulator is called `nwsz`. The name is cryptic, and anyone reading or maintaining the MDAT copy logic has to work out from context that it is the total size of a chunk's kept samples. It should get a descriptive name in both places where the pattern appears. Behaviour must stay exactly the same.

The code copies audio chunks twice, in two near-identical loops over `_newAudioChunkOffset`. For each chunk it seeks to `_offsetAudioStream[g]`. It then adds up `_newAudioSampleSize[g]` for `_newSamplesPerChunkAudio[j]` samples, moving `g` forward each time, into a local `Int64 nwsz`. It reads that many bytes with `br.ReadBytes((int)nwsz)` and writes them to `outputStream`. The existing comment already says the body reads "the chunk's total size in one" go, so `chunkSize` fits the comment and says exactly what the value is. I am only renaming. Restructuring the odd single-pass `for` with its `break`, or merging the two duplicated loops, would change more than this naming fix needs and carries more risk, so I leave both alone.

In each loop the variable is declared, added to and passed to `ReadBytes`, and it is local to its loop body. Renaming those three uses in both places covers everything, and no other code can refer to it. The `(int)` cast and the `Int64` type stay as they are. A rename cannot change output. Still, a good check is to trim a known M4A/MP4 input before and after and confirm the output files are byte-for-byte identical. A build is enough to catch any reference I miss.